The method-tip class that feeds overload lists to the editor reads its data through fields named with single letters: an overload's name, description and return type come from `.d`, `.a` and `.b`, its parameters from `.e`, and the bracket characters from `.b` and `.c` on a delimiter set. The delimiter set also lives under a navigation helper where it does not belong. Nobody can tell from the code which field holds what, and mistakes go unnoticed. Each value should be reachable under a name that says what it is, with no change in the tips users see.

Right now `MethodOverloads` reaches into `OverloadEntry` and the parameter entries through opaque members. `GetName` returns `.d`, `GetDescription` returns `.a`, and `GetType` returns `.b`. `GetParameterInfo` reads the parameter's `.c` as its name, `.a` as its type and `.b` as its description. `GetParameterCount` checks `.e` for null and then takes its length. The bracket overrides read `Delimiters.b` and `Delimiters.c`, and fall back to the base bracket when the character is zero. The same letter means different things on different types, so the code is easy to misread. The delimiter type is also nested under `NavigationHelper` even though it describes parse output.

I plan to rename the members at their source and update this class to match. The overload gets `Name`, `Description`, `Type` and `Parameters`. The parameter gets `Name`, `Display` and `Description`. The delimiter set gets `Open` and `Close` and moves under `ParseResult`. I could add comments next to each letter instead, but comments drift and don't help at the other call sites. Renaming the members fixes every reader at once. The token converters and the scanner are being renamed in the same pass, so this fits with that work. One trap is that a parameter's "type" out value comes from a member I'm calling `Display`, not from anything named Type. I need to keep that mapping exactly as it is now: the member that was `.a`.

Behaviour has to stay the same. That means keeping the zero-char check that falls back to `base.OpenBracket` and `base.CloseBracket`, and keeping the null check on parameters that returns 0. Anything else that builds `OverloadEntry` values or `DelimiterSet` instances still needs updating and a look. A test should build an overload with distinct strings in every slot and a delimiter set with one zero bracket and one set bracket. It should then assert that each getter returns the expected field, that a null parameter array gives a count of 0, and that the zero bracket falls back to the base default.